The audit-type factories no longer compile now that the AuditType enum resides directly in the BelbeVia namespace rather than BelbeVia.Data. They also spell out grid column types and interfaces by long partial namespace paths. The Timeline factory has both problems. It should refer to audit types and column profile types the way the rest of the framework does, so the UI project builds again and stays consistent with its sibling factories.

The Timeline factory's constructor sets its audit type to BelbeVia.Data.AuditType.Timeline. GetColumnProfiles builds a Visualization.Grid.ColumnProfiles and adds a TagColumnProfile, a DateTimeColumnProfile and a plain ColumnProfile, each written with the Visualization.Grid prefix. Alongside them it adds AlertColumnProfile and HeterogeneousColumnProfile without any prefix. The enum now resolves as BelbeVia.AuditType, so the old Data-qualified reference breaks. The partial Visualization.Grid prefix is probably also wrong against the current namespace layout, or at least inconsistent with the unqualified types next to it.

I am taking the same approach as the sibling factories: File*, Hive, EventLog, AgentEvents and the process factory all switch to BelbeVia.AuditType. The DeviceTree-style factory drops its IO. prefix on IVirtualizedGridViewModel. So here I reference BelbeVia.AuditType.Timeline and use the column profile types unqualified. That presumably relies on the file's existing using directives or on the types being reachable from this namespace, which I still need to check. I keep the full BelbeVia.AuditType path in the constructor to match the sibling factories' constructors, even though the EventLog factory shows that AuditType.EventLogMessage also resolves unqualified inside a class with an AuditType property. The override signature's return type changes spelling only, so it must still match the base declaration.

Behaviour should not change. The column order, the Summary width of 1500, the EventTimestamp sort and the MasterTableName stay the same. A test only needs to confirm that the factory builds and that GetColumnProfiles still yields the same columns in the same order, with EventTimestamp as the sort field.